The catalog purchase entry in PaymentBuyProduct refers to a bare Tuple, which probably no longer resolves to the intended type, likely an ambiguity with System.Tuple. It should unambiguously accept the JalraTo.Core tuple payload the catalog path sends, so those purchases still start.

PaymentBuyProduct implements IInitializeStateHandler twice: once for IStoreProduct from the shop, once for a Tuple of a string and ICatalogData from the catalog. That second handler, its OnInitializeState overload and the _payloadFromCrm field all name Tuple without a namespace. Once both System and the JalraTo.Core namespace are in scope, the name is probably ambiguous, or it binds to System.Tuple. In that case the handler interface no longer matches the payload type the state machine delivers, and the catalog path never reaches ProcessBuyProduct with PaymentProcessingViewFromCrm.

I fully qualify all three occurrences as JalraTo.Core.Tuple. Dropping the System using would probably break other uses in the file, such as Action. A closed-type alias would also work, but qualification keeps the intent visible where the interface is declared. I still need to check that whoever triggers this state builds a JalraTo.Core.Tuple, not a System one. A test should confirm the file compiles, and that a catalog payload reaches OnInitializeState and starts the catalog processing path.